The activity log page for a questionnaire keeps the loaded questionnaire summary in a field whose name suggests it holds a single question. This misleads anyone reading or editing the page, because it holds the questionnaire's summary, including its name. The field's name should say what it holds, and the page's behaviour (breadcrumb and title) must stay the same. Similar misleading local names elsewhere in the UI code should also be cleaned up.

In History, the private field `_question` is typed `QuestionnaireSummaryResponse` and is assigned from `result.Data`. Its `QuestionnaireName` is used in two places: a breadcrumb item, truncated to 75 characters and linked to the questionnaire edit route, and the h6 page title, which falls back to "Loading..." while the field is null. The name `_question` reads as a single question, not the questionnaire summary it really is. That is the whole problem. Nothing behaves wrongly, but the name misleads. Renaming it to `_questionnaire` matches both its type and the existing `_questionnaireId` next to it.

This is a pure rename. I change the declaration, the assignment and both reads, including the null-conditional use inside the render fragment. The breadcrumb removals and insert, the truncation and the fallback text stay as they are. The field is private, so no other code can reference it, and the compiler will catch any read I miss. I am doing the same cleanup in QuestionGroup, where the awaited dialog result is stored in a variable called `dialog`. I am renaming it to `result` so that `Canceled` and `Data` read naturally. No new test is needed, because the page title and breadcrumb should render exactly as before.